Stopping the video stream client does not actually stop it. When the connection ends, the receive path treats any close as the server dropping the link and starts a new connection. The client reconnects even after the application asked it to stop. Stop should make the client stay disconnected, and reconnection should happen only when the server closes the connection.

The two receive callbacks, which are static methods working on an `inst`, handle a zero-length or failed read in an else branch that calls `inst.Start(AddressFamily.InterNetwork)` with no condition. Stop tears down `m_so`, and that makes the pending receive complete. The callback cannot tell this apart from the server closing the socket, so it starts the connection again. I need a per-instance flag that Stop sets before it touches the socket and that Start clears when it begins a session. Both else branches then reconnect only when the flag is clear.

The flag is read on the async callback thread and written from the caller's thread, so I'm marking it volatile. Stop sets it first, and Start clears it before the new buffer and socket exist, which keeps the order consistent. Both callbacks have to get the same guard, or one read path would still reconnect. A test should connect, call Stop, and check that no new connection happens. A second test should have the server close the connection and check that the client still reconnects.